Two J-guar invoice tests, XmlAcKontrolEdipLogoXmlYazar and SeceneklerBulSilSecimYenileListe, delete the per-company FatSetting file before a connection exists. sqlservermodul.Rstfirma may then be unset or left over from an earlier test, so the wrong file gets cleared. Each test should start from its own company's clean settings.

Right now, in both tests, the UI lambda deletes Path.Combine(Klasor, sqlservermodul.Rstfirma & "FatSetting") as its very first step, before anything has connected. The file name depends on Rstfirma. That value is probably set only when a connection is made. So when one of these tests runs first, or after a test that left another company selected, the delete misses the real settings file. Leftover options from an earlier run can then leak into the assertions. The new voucher tests already call Baglan() before their own delete of the CarifisSetting file, so I follow the same pattern here.

I could hard-code the company code into the path, but that would drift away from whatever Baglan() sets. Calling Baglan() first keeps the path in step with the live connection. I still need to check that calling Baglan() again before Ac opens the form does no harm. The tests should show that the settings really start empty, for example that the find and settings dialogs show no saved values.